The program window (costs or refund of a program, with accept and refuse) is set up by two areas: the country panel and the diplomacy area. Each gives it its own texts and buttons. So cancelling an industry profile change offers "Stop and refund", while cancelling a diplomatic program offers "Cancel it", and the result depends on which area wins. The window should have a single owner, the diplomacy area, so that every program's window looks and behaves the same whichever screen opens it.

Today the country area yields a ProgramWindow alongside its voting, separatism and event windows. That method takes the shared UiProgramInplementWindow and gives yesButton an Image if it has no targetGraphic. It wires AcceptEvent once and, if no refuseButton exists, moves the yes button into buttonsRoot. If no refuseButton exists it creates one wired to RefuseEvent. Then it sets programWindowKey, the revert keys and the implement keys. The diplomacy area already yields the same window with ProgramWindowParts. Because the country area sets its keys unconditionally, it probably overrides the diplomacy area's texts when it runs later. That would explain why the refund for an industry change reads "Stop and refund" and not the wording a diplomatic program uses. The header comment claims setup happens "only if no other area has done so", but the key setting has no such guard.

I could add a guard to the country method, but then two copies of the same layout still drift apart. It is cleaner to delete ProgramWindow from the country area, drop its yield, and leave the window wholly to the diplomacy area. WireOnce stays because other windows here still use it. The header comment has to say that the event window is set up here and the program window belongs to the diplomacy area. I still need to check that ProgramWindowParts builds the refuse button and keys that the industry path needs.

The industry test should then expect "Cancel it" from the refund window. Clicking yesButton must still empty RunningPrograms and return half the cost. Any popup text the test reads should also be checked against the shared keys. Related work moves the side notification bars into the one side bar, so the diplomacy test has to look for the icons under DIPLOMATIC.